Retrying the horse ride after winning a medal is broken. The player is still at the finish line, so accepting the retry probably ends the ride at once and pays the medal's gold a second time. A retried ride should start from the beginning and pay nothing until it is actually ridden. The tests should also make sure the twenty-one entry panel (Back/Play/Help) is hidden while a hand is being played.

Right now the horse-ride test only goes as far as the retry: it taps buttonRetry and checks that uiHrReady/buttonAccept exists. So the bug slips through. The horse-ride start state mounts the player on the horse if needed and restores the sprint, but it never moves the player. After a win the player is still at the finish, and accepting the retry probably finishes the ride and pays out again. The fix is for that state to put the moving player at MiniGameCtrl's horseRide position every time it starts, not only on the first run. I'm choosing this over resetting the player when the game-over screen closes because it covers every way into the ride.

The test has to pin this down. I'll rename it to say that a retry rides again from the start, then tap accept, run the engine for 2 seconds, and assert that uiHrGameOver is gone and gold is 1000. That proves no second medal is paid before the ride is ridden again. In the twenty-one test, the entry now opens its betting window through the UI manager's UMM_TwentyOne_Show message. So right after tapping buttonPlay I'll assert that uiTwentyOneEnter is no longer there, since its Back, Play and Help buttons must not stay on screen during a hand.